The old top-level `PreparerWindow` namespace is gone. The main window is now a class in the `AcaPreparer` namespace, with its view model and the employee-editor interface nested inside it. The 1095-B 2024 employee screen still imports the old namespace and reaches the window as `PreparerWindow.PreparerWindow.Instance`, so it no longer builds. It needs to compile against the new layout and keep working as before. Its dialogs must still be owned by the main window, validation must still read the window's view model, and the sidebar must still expand when the step loads.

This screen pulls in the window types with plain `using PreparerWindow;` and `using PreparerWindow.ViewModel;`. It refers to the window through the doubled name `PreparerWindow.PreparerWindow.Instance`, the namespace followed by the class. It does this in many places. It sets `Vm.IsSideBarCollapsed = false` after resetting covered individuals. It sets `Owner` on the find dialog, the add-multiple and remove-multiple dialogs, and the CSV import error window. It passes the window to `fileDialog.ShowDialog`. It reads `Vm.CompanyVm.Company`, `Vm.SelectedEmployee.Employee` and `Vm.CurrentStep.StepIndex` during validation and tooltip lookup.

Now that `PreparerWindow` is a class inside `AcaPreparer`, those imports point at a namespace that does not exist. The doubled name can't resolve either: a class can't contain a nested type with its own name. Every one of those references breaks.

A plain `using` directive can't name a class, so I'll switch both imports to `using static AcaPreparer.PreparerWindow;` and `using static AcaPreparer.PreparerWindow.ViewModel;`. These bring the nested types into scope the way the old namespace imports did. The first covers `ViewModel` and `IEmployeeEditor`. The second covers whatever is nested in the view model; probably row view models such as `CoveredIndividualViewModel` are among them, though I still need to check where each type this file uses actually lives. I considered writing the full `AcaPreparer.PreparerWindow.Instance` at each call site, or adding a type alias. But the file's namespace is `AcaPreparer.F1095B.Y2024`, so a bare `PreparerWindow` already resolves outward to `AcaPreparer.PreparerWindow`. Collapsing each reference to `PreparerWindow.Instance` is the smallest readable edit. It also matches how the 2025 1095-B screen and the 1095-C screens are being updated, so all the form years read the same. The `InitUpdate(AcaDoc, PreparerWindow.ViewModel windowVm)` signature can stay as written, because that name now resolves to the nested class.

One edge case is name lookup. If anything closer in scope is also called `PreparerWindow`, the short form would bind to it instead of the window. That could be a member of this control or a type in `AcaPreparer.F1095B` or `AcaPreparer.F1095B.Y2024`. I don't expect one, but I'll make sure the compiler resolves the name as intended and not by accident. The second concern is the ViewModel import. Any static members or nested names it brings in could collide with names already in this file, such as the `Employee` alias for `AcaSupport.F1095B.Y2024.Employee`. The compiler will flag ambiguities, so any alias that now clashes needs a look.

The same rewrite has to happen in every other file that imported the old namespace. That includes the 2025 employee UI, which also drops the qualifier on `IEmployeeEditor` in its class declaration, and the 1095-C 2021 and 2024 screens. There are probably more step screens beyond those. Any XAML that maps an xmlns to the old namespace would fail too, so that needs checking as well.

No behaviour should change, only how names resolve. A full build is the main proof. After that, a quick pass through this step should confirm a few things. The find dialog, the add and remove multiple dialogs, the import file picker and the import error window should all open owned by the main window. Toggling a covered-individual column should still revalidate against the selected employee. Error tooltips should still hide errors from later steps, following the `StepIndex <= CurrentStep.StepIndex` comparison. Loading the step should still expand the sidebar.